The code that records the installer's exit status and wakes the waiting step is hard to follow. A flag passed in by each caller decides whether anything happens, so the rule "a failed plan or a finished apply ends the wait" is split across places. I want that rule to read plainly where each event is handled, with behaviour unchanged, so later fixes don't get it wrong.

Right now the PlanComplete handler calls OnApplied with the status and `e.Status != 0` as a "finished" flag. ApplyComplete always passes true. OnApplied only sets ExitCode and signals `applied` when that flag is true. The effect is right: a successful plan is ignored because apply still follows, and a failed plan or any apply completion releases the waiting step. But the boolean is a control parameter that only one caller really varies, and the method's name suggests it always acts. I'll move the decision into the PlanComplete lambda, which calls OnApplied only when the status is non-zero. OnApplied then drops the parameter and always stores the exit code and sets the event. Its summary comment already describes that behaviour.

OnApplied is private, so these two subscriptions are probably its only callers, but I'll search the class to be sure before changing the signature. A test should check three things. A plan that completes with status 0 leaves ExitCode alone and does not release the wait. A plan that fails sets ExitCode and releases it. ApplyComplete sets ExitCode to its status whatever that status is.